Some names in the Windows auditor say the opposite of what they hold, which makes the checks hard to read and easy to break when edited. In the LLMNR check, the variable named for "off" holds the EnableMulticast value, where 1 means on. In the RDP check, the variable named for "open" holds fDenyTSConnections, where non-zero means connections are refused. The helper that builds the plantable executable name in the unquoted-path finding has a vague, lowercase name. I want names that match their meaning, with no change to behaviour or to any finding's text.

Right now `RevisarLlmnr` reads `EnableMulticast` under the DNSClient policy key into a variable called `apagado`. It then reports the finding when that value is null or 1. So the finding fires when the variable meant to say "off" holds "not defined" or "on". That reads as backwards, and the evidence text repeats the confusion by printing `EnableMulticast = {apagado}`. `RevisarRdp` has the mirror problem. It stores `fDenyTSConnections` in `abierto` and returns 2 when `abierto != 0`. The comment there says "cerrado", which contradicts the variable's own name.

The cause is only naming. The logic itself needs no change. I will name each variable after the registry value it holds, not after the state I expect it to be in. That means `multidifusion` for EnableMulticast and `denegado` for fDenyTSConnections. I could instead flip each variable into a boolean such as "is enabled". But that would move how null and unexpected values are handled into a new expression. Those values are handled today by `is null or 1` and by `!= 0`, which is true for null. Keeping the raw nullable value under an honest name leaves both conditions exactly as they are.

The private helper `partesDe` takes the part of the binary path after the plantable folder. It keeps the first space-separated chunk, takes its last path segment, and appends ".exe". The name doesn't say that, and it breaks the PascalCase used by the other methods in the class. I will rename it `EjecutableProbado`, meaning the executable Windows would try. Its existing doc comment already describes it that way. The call site in the `Riesgo` string for the unquoted service path finding has to change with it. I should search the project for any other caller, although a private static method is probably only used inside this class.

There are edge cases I must not disturb. In the RDP check, a missing value still takes the early return, because null compared with 0 using `!=` is true. In the LLMNR check, a missing value still reports and still uses the "no está definido" evidence text. The rename must be applied to every use inside each method, including the evidence interpolation. Otherwise it won't compile, or worse, a leftover name could be captured from some outer scope.

For tests, the point is that nothing observable changes. A test should pin down the LLMNR finding for null, 0 and 1 and its exact evidence strings. It should also pin down that the RDP check returns 2 for null and non-zero values and carries on to the NLA check for 0. Finally, it should pin down that the `Riesgo` text for a path like one under Program Files still names the same folder plus the first chunk with ".exe".